Clicking a model should offer the photos whose camera sees the clicked face best. Today this only works when the model sits untransformed. Turn the model, for example a quarter turn about the vertical axis, and the ranking follows the mesh's unrotated faces rather than the visible one. The suggestions should reflect what the user actually clicked.

The click handler reads the hit triangle's three vertices from the mesh's vertices array. It then passes them straight to camGameObj.transform.InverseTransformPoint and projects them onto z = 1 to measure how large the triangle looks to each camera. Mesh vertices are in the collider object's local space, but InverseTransformPoint expects a world point. That only comes out right when the model's transform is identity. Once the model is rotated, or probably also moved or scaled, the code measures the wrong triangle against each camera. So the "front" face is judged by where the mesh's own front would be.

I will lift each vertex to world space with hit.collider.transform.TransformPoint first, then bring it into camera space. I am taking the collider's transform because that is the object the hit and its triangle belong to. The test should rebuild the scene, rotate Model 90° about up, click the same front spot, and still expect front.xml then left.xml.